The PTOL message class that the scale-communication code needs is internal, sealed and lives outside the Alnolor.Componentes namespace. Code in other assemblies cannot create or extend it, and can set its header mode and sub-code only through paired get/set methods. It should be a public, inheritable component there, with settings that read naturally as properties.

Today the class is an internal sealed subclass of PTOL in PRIRALIX.MGV.Comunicacao. Its constructor turns off receive checksum validation, and it stores _headerMode and _keepSubCode behind GetHeaderMode/SetHeaderMode and GetKeepSubCode/SetKeepSubCode. I'll make it public, unsealed, move it into Alnolor.Componentes and rename it MensagemPTOL. I'll add two properties that delegate to the existing methods rather than replace them. ConfigFormat maps to the transceptor value, where 0 means the opcode and payload go from byte 4 on. ConfigReceiverAddress maps to the scale code, where non-zero keeps the sub-code bytes when a transceptor is used. Keeping the methods means the two paths can't disagree.

The constructor keeps disabling checksum validation. Any reference to EncryptedPtolProtocol under the old namespace still needs a look and an update. A test should check that setting each property round-trips through its Get method, and that a new instance has ValidaChecksumRecepcao false.